The EQC adapter's messages carry the agency password, and nothing checks that this password stays out of the adapter log that the service writes while building those messages. A regression there would leak credentials into a plain log file without any test failing. Separately, the Windsurfer adapter's handling of a rate row with no base amount, only an extra-adult charge, is not pinned down. It should price every guest at zero rather than adding the surcharge onto a missing base. Both behaviours need regression coverage in the adapter tests.

The EQC test seeds the data, calls `getXMLMessageEQC` on `wsExpediaQCAdapter` for message types 1 to 3, and checks inventory, rate plan and restriction values. It also checks that room "3" yields empty strings. It never looks at what the service logs during those calls. The messages include the agency password ("sample1-eqc-pass" in the seed), so I want the same test to prove that string never reaches the log. `Web.Run("logs/crsadapter.log")` probably resolves the log path on the running service side.

I don't want to delete or truncate the log before the calls. The service probably holds it open, and other tests share it. So I record `FileInfo.Length` first, make the calls, then open the file with `FileShare.ReadWrite` so I don't clash with the writer. I seek to the recorded offset and assert that the new text doesn't contain the password. This only inspects output produced by this test. It does assume the file already exists when I read its length. Whether `Seed` or earlier traffic guarantees that still needs a look, because `FileInfo.Length` throws on a missing file.

For Windsurfer, I add a `room_rate` row for property 1, room class 2, rate plan 2, spanning `Day(0)` to `Day(2)`. It sets only `perAddAdult` to 10 and no base amount. I then request `getXMLMessage` with type 2, rooms "2" and 5. The test should pin that every `AmountBeforeTax` under `BaseByGuestAmt` is "0", six values in all. Any non-zero value would mean the add-adult charge is being applied on top of an absent base price. Asserting the exact array also catches a change in how many guest amounts are emitted.